Three registry value-name constants in the consts class have misleading names. The one holding "Manufacturer" is named after network printers. The one holding "HardwareID" mentions an info path. The one holding "InfPath" talks about an additional printer path. Readers of the driver lookup code can't tell which registry value is read. Each name should state plainly the value it refers to.

Today the consts class defines NETWORKPRINTERPRINTERVALUENAME as "Manufacturer", DRIVERINFOPATHVALUENAME as "HardwareID", and ADDITIONALPRINTERPATHVALUENAME as "InfPath". The comments beside them say what they are: the maker's name, the VID/PID string, and the .INF path. The names point elsewhere, though. DRIVERINFOPATHVALUENAME sounds like the INF path but actually reads the hardware ID. That is a real trap for anyone touching the driver lookups. The cause is purely naming. The string values are correct, so the fix is to rename each constant after the registry value it holds. I'm choosing MANUFACTURERVALUENAME, HARDWAREIDVALUENAME and INFPATHVALUENAME, which keep the existing ...VALUENAME suffix used by the names they replace. I'm not adding comments on top of the bad names, because the names themselves are what mislead.

The string contents, "Manufacturer", "HardwareID" and "InfPath", stay exactly as they are, so registry reads behave the same. Every reference has to move with the rename. I know of the three Registry.GetValue calls in the driver lookup file. I still need to search the whole project for any other users of the old names, since the build breaks on any I miss. A test only needs to confirm that each constant still equals its original string.